In CategoryService, the local holding each product's category and subcategory ids is called `counts`. It is not a count. It is a list of id pairs that the count is worked out from, so the per-category product count code reads wrong. Rename it so the name says what it holds, and keep the behaviour the same.

The query loads every product without tracking, projects it to an anonymous pair of CategoryId and SubCategoryId, and stores the list as `counts`. Each CategoryRow then gets its product count from `counts.Count(p => p.CategoryId == c.Id || p.SubCategoryId == c.Id)`. Calling `.Count` on something named counts suggests it is already a tally, but it is really raw product-to-category data. I'll name it `productCategories`. This is the same clean-up as the other services, where locals like `pushes`, `days` and `seed` become names that describe their contents.

I'm keeping the change to the name only. The query, the projection, the `||` condition and the ordering all stay as they are. A product with both ids still adds one to each of the two rows, which is what the comment above describes. The variable is local, so nothing outside the method depends on the name. A test of the category counts, for example one product with CategoryId A and SubCategoryId B giving one to each row, should still pass unchanged.